Two helpers in the Helpers code produce wrong output. Looking up a key in a key=value string can land inside a longer key that merely ends with the requested name. For example, asking for "Name" can match "UserName=". The JSON string escaper also lets raw control characters through, which yields invalid JSON. Both need to give correct results.

The key lookup finds `toFind + "="` with a single IndexOf, honouring `ignoreCase`, and takes the first hit. That hit can be a suffix of a different key, such as "Name=" inside "UserName=". I'll keep searching forward from `startIndex + 1` while the match is not at position 0 and the character before it is not ';', '"' or whitespace. Those look like the likely separators in this format. Each retry uses the same case mode as the first search. If nothing matches, IndexOf gives -1, the loop stops because `startIndex > 0` fails, and the existing -1 check returns null. Tests should cover a suffix-only key returning null, the real key found after a longer lookalike, a key at the start of the string, and a key after "; ".

The JSON escaper handles backslash and double quote and copies every other character as is. Characters below ' ' are not legal raw in JSON strings. I'll emit them as \u followed by four lowercase hex digits, formatted with CultureInfo.InvariantCulture. That probably means checking that System.Globalization is imported. A test should check that tab and newline come out as \u0009 and \u000a.